The camera's pinch-zoom and mouse-wheel zoom calculations both cast `zoomRate` to float, which looks unnecessary and makes readers wonder whether it is a different type. I want those two expressions tidied so they read plainly, with zoom behaving exactly as it does today.

Both zoom updates multiply a chain of floats by `(float)zoomRate` and by `Mathf.Abs(desiredDistance)`. Pinch uses `pinchSpeed / 200f * Time.deltaTime`, and the wheel uses `Input.GetAxis("Mouse ScrollWheel") * Time.deltaTime`. Each chain is evaluated left to right and is already float before `zoomRate` joins it. If `zoomRate` is a float, the cast does nothing. If it is an int, it is promoted to float anyway. So dropping the cast leaves the arithmetic unchanged. One type where this would break is double, because the expression would then become double and the compound assignment to the float `desiredDistance` would not compile. I still need to check the declaration of `zoomRate` before relying on this. Rewriting the chains to move `zoomRate` elsewhere is not needed, because the existing left-to-right order already guarantees float math.

Nothing else has to change. The clamp to `minDistance`/`maxDistance` and the `Mathf.Lerp` damping stay as they are. The worked examples in the comments should still hold. A pinch of 100 at deltaTime 0.02, rate 60 and distance 10 gives a step of 6 before the clamp. A wheel axis of 0.1 under the same conditions gives 1.2. A test could pin both numbers.